The public-key factory class in SBPublicKeyCrypto is named TElPublicKeyGarriTia. The name is unclear and does not say that the class picks and creates crypto and key objects. It should be renamed to a descriptive name, and every caller should use that name, including the PKCS#11 cert storage.

In the PKCS#11 cert storage, when KeyType is not 32767, the code builds a SBPublicKeyCrypto.TElPublicKeyGarriTia with SessionInfo.CryptoProvider. It calls CreateKeyInstance(KeyType) on it. In the finally block it frees the factory through FreeAndNil on an object temporary and casts that temporary back to the factory type. The class is being renamed to TElPublicKeyCryptoFactory, so both the declaration and that cast-back have to name the new type, or this file stops compiling. The symmetric factory TElSymmetricGarriTia is being renamed the same way, to TElSymmetricCryptoFactory.

I am keeping this to a pure rename. The constructor arguments, the try/finally freeing pattern and the calls stay as they are, so behaviour does not change. I could keep the old name as an alias, but that would leave the unclear name in use. Every other caller also needs updating, including OCSP, CMS, CRL, attribute certificates, messages, universal key storage and PKCS#11 base. A clean build of the whole project is the real check. Existing PKCS#11 key-loading tests should pass unchanged.